On a slow device the "settings_text" bundle can arrive a few frames after the settings bundle has loaded and relabelled the screen. By then the language sheets have already been read from Resources/Languages and are kept, so texts such as the goals window's title and its Play button never pick up the bundle's wording. Sheets should be read again once the text bundle comes in. The test base also needs a way to start the game as such a busy device.

Today Language.GetSheet returns any cached sheet from _sheets straight away. Only sheets it failed to find go into _missingSheets, keyed to whether the text bundle was loaded at the time. A sheet read from Resources before "settings_text" arrives is therefore never read again. I'll change the bookkeeping so it records every lookup, found or not, together with the bundle state at that moment, and call it _sheetsRead. When the bundle state differs, the sheet is read again. A miss is cached as a null entry, so the early return still hands back null for missing sheets. I'm choosing this over clearing _sheets when the bundle loads, because that would need a hook into the loader, and GetSheet already checks the bundle state for sheets it has not cached.

In the test base, the reset that empties Language's static dictionaries by reflection names the fields, so "_missingSheets" has to become "_sheetsRead" there. I also need a way to reproduce the slow device. StartToMap gets an optional beforeStart action that runs after GameStart.Register and before RunToMap. A level test can use it to hold the "settings_text" request until a few frames after "settings" is loaded. The test should check that the hold actually lasted that long, then play level 1 from the map, and check that the goals window shows the bundle's title and its Play text.